OpenOrCreateXmlNode fails whenever it is given a nested path like "a/b" that does not exist yet. It should find or create each level along the path and return the deepest node, so callers can store settings under nested elements. Today the call throws.

Right now OpenOrCreateXmlNode passes fullpath to OpenXmlNode, which treats it as an XPath. When that lookup returns null, it hands the same string to CreateXmlNode as a single element name. For a multi-step path like "a/b", the lookup misses and creation throws, because "/" is not allowed in an element name. Single-name paths work only because the two meanings happen to agree for them.

I'll keep the first full-path lookup as the fast path. On a miss, I'll split fullpath on "/", dropping empty entries, and walk down from parentnode. At each step I open the child with OpenXmlNode and create it with CreateXmlNode only if it is missing, so parts of the path that already exist are reused and not duplicated. Dropping empty entries means leading, trailing or doubled slashes don't produce empty names. One thing I'm leaving alone: if a segment is a real XPath expression such as a predicate or "..", per-step creation won't understand it. That's acceptable for plain element paths.

Tests should cover three cases. A fresh "a/b" creates both levels. A path where "a" already exists adds only "b" under it. A path that is fully present returns the existing node and creates nothing.